The numeric checks on this form's text boxes depend on a validation helper the project can no longer build against. The form should again accept numbers written in the current culture, including currency-symbol values, and warn on anything else. Empty text must not count as a number.

Both handlers call CyneVio.JalveNor.IsNumeric. The currency box first strips RegionInfo.CurrentRegion.CurrencySymbol, then reformats and calls GetTotals. The other box clears itself and shows "Only Numbers Allowed" when the check fails. That helper class is probably unavailable now, so these calls are what break. Rather than restore a whole utility class, I'm adding a small CyneVio.TSLogic.IsNumeric. It wraps double.TryParse with NumberStyles.Float | AllowThousands under CultureInfo.CurrentCulture, and I'm pointing both call sites at it. Other callers of the old name still need a look.

On edge cases, TryParse rejects empty text, although the second handler already returns early on blank input. Thousands separators, signs and exponents pass. The symbol is stripped using the region while parsing uses the culture, and the two probably agree in practice. A test should pin that typing letters brings up the warning and clears the box, and that a value carrying the currency symbol is accepted.